The library's import menu does nothing. Its File and Folder items, and the import the start page asks for, add no media to the library. Picking files should add them. Picking a folder should add the supported media files directly inside it. That means exactly the files the file dialog's "All Supported Files" filter would show, matched without regard to case. Subfolders and unsupported files are left out.

ImportCommand and ImportAVCHDCommand exist as composite commands, but the main library view model probably registers nothing on them, so the menu and start-page requests go nowhere. I register one DelegateCommand on both from the main library. It accepts "File" and "FOLDER" while MediaAssetManager is not already adding files. It refuses "CAMCORDER" and "AVCHD:x", because the capture engine finds no device here. The start page sends its request while the movie's load is announced, before the library panel exists. That call therefore has to be queued with BeginInvoke instead of TryInvoke.

For folder import I don't want a second hard-coded list of extensions, or a Directory.GetFiles search pattern per extension. I read the extensions from the dialog's own filter string, Strings.EditingUIEditPageFileBrowserFilter. AssetCommands.GetFolderImportFiles takes the first pattern list, the part after the first '|', and ignores later groups such as "All Files|*.*". It then compares each top-level file's Path.GetExtension with OrdinalIgnoreCase. The test pins several cases. "a.MP4" matches despite its case. "c.dvr-ms" works as a hyphenated extension. "e.mpg.bak" is rejected because its extension is .bak. "d.txt" is left out, as is "sub/f.mp3" in a subfolder. The test builds everything in a fresh temp folder and deletes it afterwards.